When a modelled element such as a wall is deleted and the quantity calculation is run again, its quantity id tag is left in the document. The id's anchor and its tag should both disappear, and other elements' quantity ids should stay untouched.

In BrxBbiQuantityIdManager, deleteQidElements deletes one element through BrxUtil.deleteElement when it is not null, then any MaterialTags. Its summary says it deletes "the tag element", but the element it removes is probably the anchor. Nothing touches data.TagElement, so when a recalculation cleans up the id of a deleted wall, the tag remains as an orphan. I will add a second null-checked deletion of data.TagElement right after the first one, in the same style, and correct the summary to say that it deletes the anchor and the tag. The result still ends up reflecting the material tag deletion whenever MaterialTags is set.

An already-deleted or absent tag stays covered by the null check. The test should calculate, record the ids tied to the wall (100) and the floor (110), delete the wall in a transaction, and calculate again. It then asserts that every wall id resolves to no element, and that the floor's ids are unchanged and all still exist.